The config paths for the workfiles, fortran and documentation folders have hard-coded Windows backslashes. Under Mono on Linux or macOS these become invalid paths, so the tool cannot find its working files, the external program or the docs. These paths should resolve correctly on any platform.

Right now WORKFILES_PATH, EXTERNAL_PROG_1_PATH and DOCUMENTATION_PATH take Directory.GetCurrentDirectory() and append string literals like "\\workfiles\\". On a Unix runtime a backslash is an ordinary filename character, not a separator. The result is one odd-looking name in the parent of the current directory, not a subfolder. I want each folder name wrapped in Path.DirectorySeparatorChar. That keeps the trailing separator, so code that concatenates a file name onto these constants, such as EXTERNAL_PROG_1_NAME onto EXTERNAL_PROG_1_PATH, still builds a full path.

Path.Combine is an option, but it drops the trailing separator that callers probably rely on. The least disruptive choice is to keep the current shape, a directory string that ends in a separator. Other places probably build paths with backslash literals too, and they still need a look. The EXTERNAL_PROG_1_NAME "krise2.exe" also probably will not run natively off Windows. A test should pin down that each constant equals the current directory plus the folder name plus the platform separator, and that it ends with that separator.